The print paths in the proxy driver carry some clutter that makes them harder to read and more fragile than needed. The "print using PDF" flag is held in a dynamically typed variable even though it is only ever true or false, so type mistakes around it only show up at runtime. One parameter list has a meaningless name, two report-by-path routines build a serializer and a start time that are never used, and two settings assignments end in a stray extra semicolon. Please tidy these print paths without changing how printing behaves.

Both Print overloads that do the real work read the "PrintUsingPDF" driver property and turn it into a flag. One uses an explicit null check and compares Value.ToString() with "1". The other uses the null-conditional form. Either way the result is a plain boolean expression, yet it is stored as dynamic. That means the later if (isPdfPrint) is bound at runtime for no benefit, and the compiler cannot catch misuse of the variable. I want to declare it bool. In the null-conditional case the comparison of a possibly null string with "1" is still a bool and comes out false when the property is missing, so the type change keeps the behaviour. The same holds in the first overload, where the short-circuit null check already gives false.

In the PDF branch of the first overload, the list that carries the optional "WebAddress" entry is called parameters2. That sits next to the existing parameters argument and reads like a typo. I'll rename it pdfParameters, since it is the set of extra values passed to PrintReportByAPIGateway for PDF printing. It stays local, so nothing outside the method is affected. Only the Add and the call site need updating.

The two routines that resolve the report path from report.ReportFile each start their try block by creating a ProxySerializer and capturing DateTime.Now into start. As far as I can tell from these methods, neither value is used afterwards; the code goes straight on to decoding the path and logging it. I'll drop both. Before deleting, I need to confirm that nothing further down in either try block refers to proxySerializer or start. If something did, the build would fail, which makes this easy to check. I also need to check that the ProxySerializer constructor has no side effects the code depends on. That probably isn't the case, but it needs a look. The two overloads that take an IList<IDriverProperty> copy it into DriverSettings with a doubled semicolon, which is just an empty statement, so I'll remove the extra one.

I'm deliberately leaving other oddities for later. The first overload compares "CTServiceLayer" case-insensitively with First(), while the other uses exact equality. Fixing that would change behaviour, and this pass is meant to be purely cosmetic. The same goes for the unguarded First() calls.

There isn't much new to pin down in tests, because the intent is identical behaviour. Tests for each Print overload should cover three cases: PrintUsingPDF missing, set to "0", and set to "1". The first two should take the non-PDF route. The third should reach the API-gateway path, with WebAddress forwarded when it is present and omitted when it is absent. This rests on the existing ILabelsProxyConnector and ProxyManager seams. Those may need a fake if the tests don't already have one.